On the Class tab of the language editor, the "Bing translate all" button does nothing when clicked. The other tabs are getting whole-grid Bing translation too. The Class tab should behave the same way. If the translation fails, it should log an error with the selected language instead of crashing the dialog.

Today ButtonBingTranslateAllClass_Click has an empty body, so clicking it silently does nothing. The shared grid-level Bing translation lives in a helper, BingTranslateGrid, elsewhere in the partial class. It asks for a Yes confirmation, gathers the grid text, translates it through BingMgnt, and writes the results back into cells that are not read-only. The Message, Control and Application handlers are being wired to it, and Class should follow the same pattern. I will not copy that logic into the handler. I will pass DataGridClass to the helper and wrap the call in Try/Catch, logging through ErrorListMgnt.AddError with CountryDisplay.Text in the message, as the sibling handlers do. The helper already returns early when the grid is Nothing or has no rows, so the handler needs no guards of its own.

There is also an orphaned XML doc comment at the top of the file. It describes a changed-flag that no longer sits under it, so it should go. A test should cover a few cases. Clicking the button on a populated Class grid should show the confirmation prompt. Answering anything other than Yes should leave the cells untouched. If the Bing call throws, the error should be recorded rather than raised.